Almost every test class has its own private helper that turns a point into the host's /goto command, and its own cleanup that destroys spawned ships or creatures through ZNetScene and then steps a frame. These copies have drifted. The rune VFX tests round coordinates to two decimals with FormattableString.Invariant, while the others use full precision in the invariant culture. Teleporting and removing spawned objects should work the same way in every test, so a fix or change in one place reaches them all.

Right now the rune VFX tests build their /goto string with FormattableString.Invariant and a "0.00" format, so every coordinate is rounded to hundredths. The shipwright and Knarr tests each keep a private Goto that calls string.Format with CultureInfo.InvariantCulture and passes full precision. Cleanup is copied in the same way. Sink in the rune tests, Destroy in the shipwright tests, the Knarr cleanup, another Sink, and the tames Remove each loop over their objects or take one ship, skip the nulls, call ZNetScene.instance.Destroy on the gameObject, and most then call World.Frame. The tames variant calls NjordTames.ClearMarks first and waits 1.1 seconds afterwards without stepping a frame itself. Because of the copying, the rounding already differs between classes.

I'll put both helpers on TestWorld, since every test already goes through it to run commands. Goto uses the invariant-culture string.Format form, so the rune tests lose their two-decimal rounding. That should not matter for a teleport, but the rune tests that place the player on the beach or at the Karve's helm need a rerun to confirm it. Remove takes params Component[], so one Ship, several ships, or mixed components all fit. It destroys each non-null object as the game does and then steps a frame. Each caller keeps its own extra steps: the rune Sink still presses Space first, the shipwright cleanup now closes the panel first, and the tames cleanup still clears marks and waits afterwards. Once the rune tests stop using FormattableString, their using System goes too, and the other classes drop System.Globalization.

The tests need nothing new. The existing suites should pass unchanged, and that shows the shared /goto parses as it did and that the shared removal still clears spawned objects between tests.